The system controller's time-program code in the CBM20A driver does not build against the current CommonData library. It uses TimeProgramConstant as if it were a namespace, and it names model, sampler and module enum members that CommonData no longer defines. The code must compile against the current enum names and keep its existing behaviour. The lite controller gets the reduced event list and no power command. Pump purge is offered only for the supported SIL-20A autosamplers. A wavelength-mode update reports which fluorescence or UV detector channel it belongs to, or that no module matched.

Right now this file sets up the time-program keys for the system controller. The constructor switches on configData.Model. The lite case builds the event key with POSSIBLES_EVENT_CBM20ALITE and creates no power command. CBM20A, the catch-all "other" case and default all get the full command set. A second switch on the installed sampler model builds the purge key for a group of samplers. UpdateWavelengthMode matches an incoming id against the FLD A/B and UVD A/B wavelength-mode keys, copies the value across, and returns the matching EnumModule, with a "no module" value as the fallback.

The cause is simple. TimeProgramConstant is a class that holds nested enums; the new procedure code refers to TimeProgramConstant.EnumModule.Controller. A plain namespace using therefore fails, and the unqualified EnumModule references only resolve through a static using of that class. The enum members used here also don't match what CommonData defines now. The lite controller is EnumSysconType.CBM20Alite, the catch-all is Unknown, and the detector modules are FLD_A, FLD_B, UVD_A and UVD_B, with Unknown as the empty value. The older sampler names (SIL10AD and its variants, SIL20A_HT, SIL20AD_H) probably no longer exist in EnumSamplerType. The supported set becomes SIL20A and SIL20AXR.

I am renaming in place instead of adding mapping helpers or aliases for the old names. The switch statements already state the intent clearly, and an alias layer would hide drift the next time CommonData changes. This matches the related changes in the other files. The event-count code now checks CBM20Alite and returns 2 there. The external-output panel treats CBM20Alite as the model without power and EVENT 3/4. The solvent-delivery and pump-type checks also move to the current names. Keeping all of these on the same enum members means the lite model behaves the same in every place.

A few edge cases need care. Unknown stays stacked with CBM20A above default, so an unexpected model still gets the full command set, which the comment says is intended. Samplers outside the purge case list take whatever path the rest of that switch provides, and I should check that dropping the old SIL-10 names is deliberate rather than a loss of purge support for hardware that is still in use. UpdateWavelengthMode must still return Unknown and change nothing when the id matches none of the four keys, because callers probably use that value to decide whether anything was updated.

A test should pin down four things. A CBM20Alite configuration gets the lite event possibilities and no power key. CBM20A and Unknown both get the full set. SIL20A and SIL20AXR get a purge key with POSSIBLES_PURGE. Each of the four wavelength-mode ids returns its matching module and updates its stored value, and an unrelated id returns EnumModule.Unknown.